Three related calibration bugs need fixing. On instruments with the noise-figure option, finishing a receiver calibration still reads status from the receiver-cal coefficients instead of the noise-figure data. Differential noise-figure calibration reports status for the wrong parameter. The connector mapping lets every connector through to the MSSS branch, and the one MSSS connector that needs code 66 is not handled correctly. Calibration status and connector codes should come out right in each case.

In the receiver-cal path, the call to svs_FinishRcvrOrNoiseCal always passes true. Per the comment, that makes the finish step read status from the receiver-cal coefficients, even when isNoiseFigureOption is set and calType has been chosen as a noise-figure type such as RevDiffRcvrCal. So when the option is present, the calType we pick is ignored. I'll pass !isNoiseFigureOption instead and update the comment. In svs_NoiseCal with isDiffNF, PerformNoiseCal runs on rcvport, but the finish step gets the caller's original param. That code probably does not match the receive port. I'll override param after the cal: R1I1 when rcvport is Port1, B2I2 otherwise. The non-differential path keeps the caller's param.

The connector check uses `connector >= SSLTNONE || connector < SSLTNONE + 8`. That is true for every value, so every connector not caught by the earlier IFOPEN test falls into this branch. I'll change it to a proper range test with &&. The branch comment says one connector has a fixed code of 66 for MSSS, so I'll also let the branch accept MSSSOTHER when iftype is MSSSTypeCAL. Tests should check three things: connectors outside the range no longer take this branch, MSSSOTHER under MSSS still does, and differential noise cal with Port1 as the receive port finishes with R1I1.